The end-to-end scenario stops before an officer's full working day. It should go on: the officer drives in on time, the world runs through the whole shift, the officer files "work", and the officer's home should then be in the evening window. Reading a session property from the command console should also leave the session's pending messages intact.

The scenario test already takes the inmate through hobby craft and a medical appointment request, but it never plays the officer's side to the end of a shift. I add that part: take the "Drive in" action from the on-time outside page, call `world.NextWindow()` once for each moment up to `BarsLiveOfficerHomeReader.LastMoment`, refresh, file "work", and assert that `BarsLiveOfficerHomeReader.Read(officer.Game).window` is `BarsLiveHomeWindow.Evening`. Those are the things the test should pin down: the drive-in, the full run of windows, and where the officer lands. Whatever has to change in the officer home or shift logic for this to hold lives in other files and still needs a look.

In the console dispatcher, every matched method runs inside `Said`, which blanks the messages. For a property getter that is wrong, because a getter only reads what the session holds. I check `method.Name.StartsWith("get_")` and serialize the result with `ViewJson` directly. I chose this over a new flag on `Said` because the compiler's getter naming already marks these methods. The drawback is that any ordinary method whose name begins with "get_" is treated the same way.